Several local variables have names that hide what they hold. In the effect-loading code, the flag that `SetMaterialShader` fills in and that is handed to `EffectResX52` is just called `t`. Readers have to trace the constructor to learn what it controls. The loader should say plainly that the flag is about skeleton sharing, and its behaviour must not change.

Right now the method loads the effect prefab from `mTargetBundle` and instantiates it. It declares `bool t = false` and passes it by `ref` into `SetMaterialShader`, which may set it. Then it hands `t` to the `EffectResX52` constructor along with the skin bones and the resource loader. The value means whether the effect shares a skeleton, but the name says nothing, so the call site can't be read without opening the constructor. Other files in this cleanup fix similar names as well, such as `tryget`, `remain_task`, `endInf` and `mTaskGroups`.

I'll rename the local to `ShareSkeleton` and use it in the declaration, the `ref` argument and the constructor argument. Its capitalisation is unusual for a local. Nothing else changes: the initial value, the `ref` passing and the argument order all stay the same. This doesn't need a new test. The check is that it compiles and that effects load exactly as before.